In the financial custom statements API, a user who can only read a database can still create and update its financial currencies. Changing those currencies should need the right to manage the database's finance custom statements. Read access alone should not be enough.

Right now, both Create and Update on the financial currency controller call DatabaseAuthoriser.AuthoriseReadByID(databaseID) before building their CreateNewFinancialCurrencyCommand or UpdateFinancialCurrencyCommand. Any reader therefore passes the only check. The cause is simply that the wrong authoriser call is used on write paths. The fix is to call AuthoriseManageFinanceCustomStatementsByID instead. That is the same manage check I am putting on the Replace endpoints for financial year bands and budget mappings, so the write rule stays consistent across the FSCustomStatements controllers. I am not adding an extra check next to the read one, because the manage right is the real requirement. Any read-only endpoints in this controller should probably keep the read check, but I still need to look at them.

The tests I am adding fake IDatabaseAuthoriser so that the read check passes and the manage check throws UnauthorizedAccessException. The proxy cannot carry NotAuthorisedException out of a Fake, which is why they use that exception. They cover only the year band and budget mapping Replace calls. A matching test should prove that a reader calling currency Create and Update gets refused before any command runs.